Several business rule services (quotas, customers, the access log) each carry their own identical private helper that builds an escaped LIKE "contains" pattern for text search. This duplication should go: the escaping rule should live in one shared place, so a fix to it reaches every search.

Today the quota service's text search calls a private ContainsPattern. It wraps the text in % after escaping backslash, %, _ and [ with a backslash, and the queries use ESCAPE '\'. The same body is copy-pasted into the customer service and the access-log service. If the escaping ever needs changing, for example to handle another wildcard, three copies can drift apart. The Lookup class already serves these lookup-style services, so I move the helper there as internal static and call it as Lookup.ContainsPattern. Internal keeps it in the assembly without widening the public surface. A new utility class is not worth it.

The escaping order matters and must stay the same. Backslash is escaped first so the later escapes are not doubled. Empty or null text never reaches the helper, because callers check string.IsNullOrEmpty first. Each service's private copy is deleted. A test should check that input such as a%b_c[d\e yields %a\%b\_c\[d\\e%, and that searches still match literal wildcard characters.